When an XML file starts with an XML declaration, the root name this reader reports is the declaration instead of the actual top-level element, so callers get the wrong root. The reported root should be the document element. Loading should also stop resolving external resources the file references.

Right now `ReadMainRoot` reads `doc.ChildNodes` and uses the name of the first child. In a file with a leading `<?xml ...?>` declaration, that first child is the declaration node, so `sRoot` ends up as "xml". A leading comment or processing instruction would cause the same problem. The doc comment even notes this behaviour. I'll switch to `doc.DocumentElement.Name`, which skips every non-element node before the root. I'm keeping the `rootList.Count == 0` guard so an empty document still returns false with no message. After a successful `Load` there should always be a document element, though it's probably worth a quick check that nothing else fills `doc` without one. I'll rewrite the summary comment to match.

In the load path, I'll set `doc.XmlResolver = null` before `doc.Load(xmlFile)` so that parsing doesn't follow external DTD or entity references. Tests should check three things: a file with a declaration reports the real root name, a file with a leading comment does the same, and an empty document returns false.